When the pattern speaking drill in writing step 6 hits an unexpected exception, for example a null recording result, it logs the error and just stops. The step never advances, and the results already graded are lost. It should move on with whatever it has.

Right now the outer catch in RunDrillAsync logs two warnings, resets IsProcessing, and returns. OnNextRequested is never raised, so the step never advances and the sentences already scored in _results are dropped. The comment near the recordResult check says so directly: a null RecordAsync result throws into this catch, and the drill ends without calling OnNextRequested. The grading queue's writer also stays open. Any consumer reading from _gradingQueue could probably wait forever, so that needs a look.

The fix goes in the catch. I'll complete the queue writer with TryComplete, since it may already be completed on the normal path, and TryComplete won't throw a second time. Then I'll take a snapshot of _results under _resultsLock, ordered by Index as the normal path probably does, and invoke OnNextRequested with that partial list. I'll also update the comment so it describes the new behavior. Grading still in flight may not have landed yet, so the list can be short or empty. That's acceptable. A test should force a null recording result and check that OnNextRequested fires with the earlier results, in order.